Two methods in the card table class use vague local names. In the random card picker, `num` holds how many cards to take. In `CheckMissedMove`, `flag` records whether the player overlooked a playable card. These names hide what the values mean. Rename them so each method reads clearly, with no change in behaviour.

In the method that picks random cards, `num` is set to the smaller of `quantity` and `cand.Count`. It then sizes the `tk` array and bounds the loop, which removes a random candidate on each pass. Since the picked cards are strikes, `strike_count` says what the number is. In `CheckMissedMove`, `flag` starts false and becomes true when a visible card could have been played, and the method returns it. Calling it `missed` matches the method's comment about the user playing the wrong card. I'm only renaming locals and leaving the surrounding structure alone, such as the if/else that could be a `Math.Min`, so the change stays purely cosmetic.

Every use sits inside its own method, so nothing outside has to change. I still need to check that neither new name already exists in scope in either method, because that would shadow or clash with it. Behaviour has to stay identical. A test should confirm that asking for more cards than there are candidates still returns `cand.Count` cards, and that `CheckMissedMove` still returns true only when a playable visible card exists.